Plug-in module tests need to send report queries that name every camera the test host has set up, including ones the plug-in is not configured for. Today the test host hands each camera back but keeps no record of them, so every test must track its own cameras.

The test host builds a camera with its ONVIF metadata stream, records the given frames and a 320×240 picture in the engine's archive, and returns the camera. Nothing on the host remembers it afterwards. The new module tests want a Report helper whose CustomQuery lists every camera the host knows in QueryEntities. That helper should not depend on each test passing its cameras around. The example program already keeps its own camera list for the same purpose. Giving the host a getter-only Cameras list, appended right before the camera is returned, keeps the tests short and follows that pattern.

Order is creation order. The list is mutable but only the host adds to it. This matters because the report processor is moving from reading query.QueryEntities to taking an explicit cameras list. A test can then query all host cameras while configuring only some of them. It should show that rows come back only for the configured ones, probably together with the cancel-before-send case that sends nothing.